Adding a GLR journal does nothing lasting. The journal gets a credit item, but it has no debit item, no header and no user stamps, and it is never saved. It should be stored under its GLR header, with the given item on both sides and stamped with the acting user.

Right now AddGLRJournal creates a GLRJournal through db.GLRJournal.Create() and logs the change through LogLogic.LogChange. Inside that callback it sets only CRItemID. The entity is never added to the set, and SaveChangesAsync is never called. So the journal is lost, and the logged change refers to a record that doesn't exist. The screen lock is still released in the finally block when OnceOff is set. I'll leave that as it is.

I'll fill everything in inside the existing LogChange callback, so the log records the full state. That means DRItemID set to the same glrItemID, GLRHeaderID set to glrHeaderID, and CreatedByUserID and ModifiedByUserID set to lockInfo.UserID. After that I add the journal to db.GLRJournal and save before the finally runs. A test against the fake context should check that exactly one journal exists, with the right header, both item IDs matching and the creating user recorded.